The test timeline and workflow timeline reports come back empty. Generate reports success, but the Created, Modified, Deleted and Completed tables hold nothing, even when the run log has matching entries for the chosen dates. When specific files or a folder are chosen, the date filtering also seems to work on every log entry rather than only those of the chosen files. A freshly constructed report can also fail on its master data before anything is loaded. I want each entry kind that falls in the date range, and only for the selected files, to land in its own output table.

Right now the status-filtering step of the timeline report checks that FilteredData has rows, then calls FilteredData.Select four times, once each for Created, Modified, Deleted and Completed. It matches PROPERTYNAME against the Status value and PROPERTYSTATUS against the RunStatus value. Every result array is dropped and the method returns true. So Generate can succeed while no output table gets filled. That is the main reason the reports look empty.

The second fault comes earlier, in the two date-filtering blocks. Each one first narrows the log to PropertyRows for the chosen file or folder. Then it runs the start-date clause from FilterPropertyClause(true) against TempTable instead of those rows, so the file selection is thrown away. After that it chains the end-date clause on the result. I'll run the start-date select on PropertyRows.CopyToDataTable() so the chain works on the narrowed set and keeps its shape. Rebuilding the chain differently isn't worth it here.

For the output I want one small private helper, AddOutputRows, that takes a RunStatus and the selected rows and adds a table to FilterData under that status. It's better than writing the same guard four times. The guard matters because CopyToDataTable throws on an empty sequence, so a status with no matches must be skipped and not turned into an empty table. That means a kind with no entries has no key in the output at all, and callers have to allow for a missing key. Dictionary.Add also throws if the key is already there. If Generate runs twice on one object and FilterData isn't cleared in between, the second run fails, which falls into the surrounding catch and returns false. I still need to check where FilterData is reset and how it relates to ReportOutputData.

The constructors all set up the filter list and ReportOutputData, but they leave MasterData unset. Any code that adds to it or reads into it then hits a null. I'll initialise MasterData to a new DataSet in each of the four constructors, next to the other collections, so every path starts with an empty set. Other constructors or any parameterless path probably need the same treatment, and I should check them.

Some edge cases. The Run kind is paired with RunStatus.Completed, so a Run entry with status Failed must not land anywhere. The PROPERTYSTATUS term is what filters it out. Entries outside the range, such as yesterday's under a Today range, must drop out before status filtering. A different file at the same date must be dropped when the report targets specific files.

The tests should go through a real save and reopen through ReportManager, then call Generate. For a test timeline over all files with the Today range, I'll log one entry of each kind today, plus a Created entry dated yesterday and a Run entry with Failed status. I expect exactly one row each for Created, Modified, Deleted and Completed, and none for Failed. For a workflow timeline limited to one file, with custom dates and only the Modified kind selected, another file's entry and an entry after the end date must not be counted. That leaves a single Modified row. The test should also check that the saved file list and end date survive the round trip.